In the arena scene, the second enemy type never launches its rising attack when it comes close to the fighter. Only one trigger area follows the fighter, the one the ninja movers use, so this enemy has nothing to sense. The enemy should rise and attack once it is about ten units from the fighter, so that the arena plays as intended.

Today the arena builder creates one trigger by hand. It makes an "AreaNinjasMoverProPlayer" object, gives it a SphereCollider with radius 15 set as a trigger, and adds parentiador so the sphere follows the fighter. The other enemy's script probably looks for a separate area named "AreaNinjasFisicos", and the scene never creates it, so that enemy never reacts. I want a second trigger sphere with radius 10. Copying the five lines again would work, but a small Area(name, radius) helper next to the other builders is cleaner. It builds the collider through the existing Add<SphereCollider>(name) overload and attaches parentiador to the collider's gameObject, so both areas come from one place and differ only in name and radius.

I still need to check that the enemy script uses exactly that object name and is meant to have the smaller radius. A test should create enemyPrefabs[1] from spawnenemy at 13 units from the centre, run the scene for a few seconds, and assert that "RiseAttack(Clone)" exists. That is only true if the fighter's area reaches the enemy.